Logging in no longer compiles in PlayerLoginValues. Both places that store the user's variables into the game's variable table call its creation method with no arguments, and the variable table now requires a settings object when it is created. Login must build again and must still store the user variables.

PlayerLoginValues sets up pellaNo.gtVariableTable in two login paths. Each path calls gtVariableTable.Create() and then walks user.userVariables. Non-empty stringValue entries go in as strings, and all others go in as their integerValue. The variable table's Create now probably takes a pellaNo.VariableTableInfo, so the parameterless calls no longer resolve. I would rather pass a default-constructed VariableTableInfo at each call site than add a parameterless overload back to the table. That keeps the table's API as it is now. It also assumes a fresh info object carries the defaults the old no-argument Create used, which I still need to confirm.

The loops that fill the table stay as they are. Both login paths need the same edit, or one keeps failing to compile. Other callers of gtVariableTable.Create elsewhere in the project probably need the same update, so I'll search for them. A test should log in through each path and check that string and integer variables read back the same as before.